The in-game debug console has no test coverage today. The commands we rely on for playtesting and recording (spawning and despawning items, stunning, killing and reviving the local player, firing networked events, spawning blood, toggling the grill, teleporting players and hiding or restoring the UI) can break silently. We also can't confirm that opening the console locks character controls, or that a build with the console turned off really drops it and its commands. I want tests that exercise each of these behaviours end to end in a single-player game scene, for both console-enabled and console-disabled builds.

The test class already has a `StartWith(layout)` helper. It boots `GameScene` and hooks `SceneManager.sceneLoaded` so that the job's objects from the layout JSON come in alongside the game scene. It has no way to choose whether the build includes Quantum Console. That choice lives in `BuildSettings` as a private instance field, `_enableQuantumConsole`, on `BuildSettings.Current`, and there is probably no public setter. To test both console-enabled and console-disabled builds, `StartWith` needs a second parameter, `console`, that defaults to true. It also needs to write that field through reflection right after `GameScene.Boot()` and before the scene load fires. Reflection on a private field is fragile because a rename breaks the tests. I still prefer it to adding a public setter to production settings just for tests. The default of true keeps every existing caller unchanged.

The first test covers two things. When the console is enabled, `QuantumConsole.Activate()` should turn off `GameManager.Input.IsCharacterControlsEnabled`, and `Deactivate()` should turn it back on. For this I need the `QFSW.QC` namespace. After that, I restart with `console: false` and invoke "die" and "ui" through `QuantumConsoleProcessor`. The processor is static and may still parse the commands, so the test has to pin down three outcomes. No `QuantumConsole` and no `DebugConsoleHealthCommands` object should exist. The local player should stay `LifeState.Alive`. An error containing "Recording tools require Quantum Console" should land in `GameScene.Errors`. That last check assumes the recording tools log that exact text when the console is missing, and I need to check that they do. Calling `StartWith` twice in one test also depends on it reloading cleanly, and I should check that too.

The item test records `ActiveItems.Count` first. It then spawns "Bread" plus an unknown name, "Nothing", and expects only one new item. The new item's data name should be "Bread". It should sit exactly at the player's position plus `forward * 2f` plus `up * 0.8f`. That equality relies on Vector3's exact equality and on the player not moving during the two frames. After "despawnallitems" the list must be empty, and that includes any items that were there before the test.

The life-state test walks "stun", "killp" and "revive" and checks KnockedOut, Dead and Alive in turn, running two frames after each command. The world test covers three commands. "networkedevent choose-your-ritual" should activate the layout's Bell object. "spawn-blood" should leave at least one `CleanableBlood`. "grilltoggle" should flip `Fuel.IsBurning`, and I assert that flip right away, with no frame delay. The cast to bool suggests `IsBurning` may be a wrapped or networked value, so that is worth confirming.

The teleport test checks that "teleportall Cellar" and "teleportself Kitchen" put the local player on the named `SpawnPoint` objects in the Console layout. "ui" should set the Hud CanvasGroup alpha to 0, and "showui" should bring it back to 1 immediately.

All of these tests need a "Console" layout containing Bell, Hud, and SpawnPoint Cellar and Kitchen, and I have to make sure that file exists. They also need the `DebugConsole` and `Health` gameplay namespaces for `DebugConsoleHealthCommands`, `LifeState` and `CleanableBlood`.